The code that picks the happiness bonus for a new building is hard to read. Its locals are named `str`, `iList` and `g`, so a reader has to trace each one back to learn that they hold the configured JSON string, the parsed list of per-group amounts, and the building's recipe group. Other files have the same problem with names like `c`, `f` and `temp`. I want these locals to have descriptive names, with no change at all to behaviour or to the amounts that come out.

Right now the method reads "HappinessAmountNewBuilding" from `generalParameterConfigModel`, with "[0.2, 0.4, 0.6, 0.8, 1.0]" as the default. It deserializes that into an `IList`. Then an if/else chain on `bv.recipe.group` maps Group1 through Group5 to indices 0 through 4 and converts the value with `Convert.ToSingle`. The logic is fine. The problem is only the names. I'll rename `str` to `amountsJson`, `iList` to `amounts` and `g` to `group`. The new names say what each value is, and `group` matches the enum it holds. I'm keeping the if/else chain rather than turning it into a switch or computing the index from the enum. That would be a logic change hidden inside a rename, and there's no need for it.

The main risk is a slip in the index mapping while I edit the branches, so I'll check that each group still reads its own slot and that the final else is left alone. I'm not touching edge cases such as a config list with fewer than five entries, or a deserialize result that isn't a list. Those behave exactly as they do now. Since these names are local, nothing outside the method has to change. The same kind of rename goes into the sky-colour lerp (`c` becomes `starsColor`, `f` becomes `alpha`) and into `GetIntegerSequence` (`temp` becomes `sequence`). A test could pin down that each of Group1 to Group5 still gets the matching default amount.